Each test class builds its own "fresh start of the game" by hand. The basic-jobs tests reset only CEncryptTool, and they do it with TypeInitializer.Invoke, which does not actually run the static constructor again. So the restart check in those tests may pass on leftover state. I want every test class to start from the same clean world that a new process would have, so the tests mean the same thing everywhere.

BasicJobsTests keeps a prefs path of its own. Its Boot resets the Engine, calls CEncryptTool's TypeInitializer.Invoke, points PlayerPrefs at that file and builds "first". Dispose resets the Engine and deletes the file. DataTests has a similar routine. It reruns the cctors of the profile classes and CEncryptTool through a DynamicMethod, because Invoke does not rerun them. The store tests have a fuller StoreWorld, which covers the whole list of stateful classes, a cache path and an optional GameServerHost. That makes three copies that have drifted apart, and the basic-jobs one is the weakest.

I'll rename StoreWorld to GameWorld, keep its static-field wiping and IL-called cctors, and add a Boot that is Restart plus Scenes.Build("first"). BasicJobsTests then holds a GameWorld(false), since it needs no server. Restart doesn't build a scene, so the constructor still calls Scenes.Build("first") itself. The restart test calls world.Boot(), reads world.prefsPath, and disposes through the world, which also deletes the cache directory. The test should pin down two things. The score must not appear as plain text in the prefs file. After a full restart, GetInt and GetString must give back the values that were set.